The stamina countdown timer is hard to follow because its working variables have names that say nothing. The value of seconds left on the countdown and the pieces of the split "mm:ss" text are both called some form of "temp", in the per-frame update, the resume/time check and the save routine. Anyone trying to check the countdown maths has to work out from context what each one holds. I'd like these locals renamed so their meaning is obvious when reading. The timer's behaviour, display and saved values must stay exactly as they are.

The timer class keeps the stamina countdown in three places. The per-frame update, probably FixedUpdate, takes the elapsed seconds from calculateDeltaTime. When recordTime is reached, it grants a point, resets startTime and shows the remainder of the interval. Otherwise it shows recordTime minus the elapsed time. The check that runs on load or resume reads the saved startTime and PauseTime and grants any points earned while away. It then writes a fresh countdown, parses the displayed "mm:ss" back into recordTime and calls SaveStartTime. SaveStartTime stores startTime and converts countDownStr back into seconds for PauseTime.

The intermediate values are named tempTime in the per-frame update and the check, and temp in the check and SaveStartTime. tempTime is always the seconds left on the countdown that is about to be formatted. temp is always the result of splitting an "mm:ss" string on the colon, with minutes at index 0 and seconds at index 1. The nearby comments already explain this, but the names give no hint. The arithmetic is a little indirect: the remainder is computed as deltaTime minus deltaTime / RewardTimeLen * RewardTimeLen, and sometimes it is subtracted from RewardTimeLen. So a reader has to keep checking what "temp" means at each line. I'm renaming tempTime to countDownTime and temp to minutesSeconds, which says what each one holds.

The repeated formatting expression suggests a bigger refactor. The "(x / 60).ToString("00") + ':' + (x % 60).ToString("00")" line appears in every branch. The split-and-parse back to seconds appears twice. Pulling these into small helpers, or keeping the countdown as an integer instead of round-tripping through the display string, would be tidier. But that changes the structure and could subtly change what is stored in recordTime and PauseTime. I want this step to be purely about names with no change in behaviour, so I'm leaving the expressions and control flow exactly as they are. Only the identifiers change.

The edge cases come down to making sure nothing shifts. Each branch still assigns countDownTime from the same expression. The remainder branch still replaces a zero result with RewardTimeLen. The string is built with the same "00" format and ':' separator. recordTime and PauseTime are still rebuilt as minutes times 60 plus seconds. These are method locals, so they could shadow a field of the same name. Nothing in the class appears to use the names countDownTime or minutesSeconds yet, but I'll confirm that when compiling. The saved PlayerPrefs keys "startTime" and "PauseTime" are untouched, so data saved before the rename still loads the same way.

Nothing outside these methods needs to change. The variables are declared and used only inside their own method bodies. Each method declares its own copy, so I have to rename consistently within each method. I must not leave a stray tempTime or temp behind, since that would not compile. A search of the file for "tempTime" and "temp[" after the edit should turn up nothing.

A test should show that behaviour is unchanged. For a given startTime, current time, RewardTimeLen and saved PauseTime, the displayed countDownStr and the resulting recordTime should match what they were before. A useful case is an elapsed time that is an exact multiple of RewardTimeLen, which should still show the full interval. Another is a value like 75 seconds, which should still format as "01:15" and parse back to 75. A save followed by a resume should round-trip PauseTime to the same number of seconds.